Columns don't tell whether the table is sorted by them, or in which direction, so sort state gets lost when a table is exported. Each column should report whether it is the sort column and whether the sort is ascending or descending. The column's Script accessor must also follow the column-script type change.

Today a column carries SortOrder and SortIndex but cannot say whether it is the table's current sort column or which way the table sorts. That state lives on the parent table, in SortColumnIndex and SortAscending. I'll add read-only properties. Sorted compares the table's SortColumnIndex with the column's Index. SortDirectionStr returns "DESC" only when the table sorts descending. HasSortSequence simply reflects AllowSorting. The column keeps no separate copy of this state, because a copy could drift from the table. parentTable may be null or may not be a QuickTable. In that case Sorted gives false and the direction falls back to "ASC". A test should pin exactly that fallback, plus both directions once a table is set.

ColumnScript on the other file now returns IColumnScript instead of ScriptProject, so the Script pass-through has to change its return type to match or it won't compile. Callers of Script that relied on ScriptProject members probably need a look.